The orthogonal layout code does not compile. It calls several members that do not exist: getting the vertex at the other end of a segment, re-pointing a segment's ends, turning a resource stream into bytes, a string lookup by offset, a key check, and the reminder dialog's timer and link handlers. Until these exist, nothing in the layout can run or be tested. The layout should build and run, place nodes on the grid, and route links as horizontal and vertical runs. The reminder dialog should keep its close button disabled at first and enable it later.

The vertex and segment classes carry the graph the orthogonal layout walks. Callers already expect to ask a vertex for its neighbour across a segment and to set a segment's source and target in one step, for example when the layout reverses a segment (the class has an IsReversed flag). Neither member exists. Both are small. GetOpposite returns Target when the vertex is the segment's Source and Source otherwise. SetEnds assigns both fields. A self loop has the same vertex at both ends, so GetOpposite gives back that vertex, which is harmless. The tests expect self links to be left out of the layout anyway.

ResourceLoader already reads a manifest resource stream and passes it to StreamUtil.cv, and there is no such method. I make cv copy the stream into a MemoryStream and return the bytes unchanged. It returns null when GetManifestResourceStream gives null, because a missing resource should not throw in a static initializer. The offset lookup cd is also referenced and missing. For now it returns String.Empty for every offset. The key check g.cy has to exist for the unlicensed path to compile, and it answers false for any key. The names cd, cv, cy and g are unclear, but callers already use them, so I keep them.

The reminder form's constructor starts a timer and disables the close button db, and it wires up handlers that do not exist yet. dc should run once. It casts the sender to the Forms Timer, stops it, unhooks itself so a restart cannot fire it again, then enables and focuses db. dd opens StringResources.Web through Process.Start. Elsewhere in the layout, a finished link has to become a Polyline and not a straight Line. Otherwise the bends the router produces are not drawn as right-angled runs, and the test checks the style.

Tests should lay out a four-node cycle plus a self link for each Orientation. They should check that nodes are resized by NodeSizeRatio, that they snap to GridSize steps, and that they do not overlap. Consecutive link points should share an X or a Y coordinate, and each link end should lie on its own node's border even when the segment was reversed. The self link's bend should keep its offset from its node. Bad GridSize, NodeSizeRatio and MarginSize values should throw OFlowException and leave the defaults in place. For the reminder, the close button should start disabled and only become clickable later.